This object tracks KDF versions (a first one and a current one), but nothing fills them in from a global view item's KDF, so code that hands it an item gets no version. Taking an item should record its KDF version as current while keeping the first version ever seen.

Today the class holds FirstKdfVersion, ActKdfVersionString and ActKdfVersion next to the bootloader version, but it has no way to take a GlobalViewItem and read its version from it. Other code probably expects to pass an item in by name, so I need an entry point that accepts the item. It reads KDFContent, a FixHeaderClass, and builds the version from VersionX, VersionY, VersionZ and VersionR, joined with dots. It then sets the string and the VersionNumber form. FirstKdfVersion is set only while it is still null, so it keeps the first version seen and is not overwritten by later calls.

If the item is null, or it has no KDFContent, I return early and leave every property as it was. I am not clearing them, because an item with no KDF should not wipe a version that is already known. I still need to check that VersionNumber accepts a dotted four-part string. A test should cover three cases. First, the first call sets both the first and the current version. Second, a later call with a different item changes only the current version. Third, a null item or a missing KDF changes nothing.